When saving or clearing the cal summaries file fails, the logged message often says nothing useful. It appends only the exception's inner exception, which is usually null, so the cause is lost. The local caldata write can also leave its file handle open if the write throws. Failures should report the full exception, and the file should always be closed.

Three catch blocks in this file build their messages from ex.InnerException: the local caldata write, the outer save, and the clear. Most exceptions here, such as an IOException from FileStream or an UnauthorizedAccessException, have no inner exception. The concatenated text then ends with nothing, and the type, message and stack are gone. Appending ex itself gives all of that through ToString, which also includes any inner exception, so nothing is lost compared to now. The same InnerException pattern appears in sibling code for tray configuration, result-file deserialization and scalar buckets, and I'll fix those in the same way so the logs read consistently.

The local write creates a FileStream, writes, and calls Close only on the success path. If Write throws, the handle stays open until finalization, and a retry can hit a sharing violation. Wrapping the stream in a using block closes it on both paths. The catch then only logs and returns false, as it does today. A test should force a write failure, for example an invalid or locked path. It should check that the logged text carries the exception message and that the file can be reopened afterwards.